A few local variables in this view code have meaningless names (x, oIcctvio, tmp) that go against the prefix-style naming used elsewhere in the file. They make the rename handling, the folder lookup and the grid child loop harder to read and review. Please give them descriptive names that follow the file's conventions, with no change in behaviour.

Three locals stand out. After renaming a virtual device, the result of m_daliVirtualDeviceManager.RenameDaliVirtualDevice is held in x and compared with sNewNodeText. If they differ, the node text is updated. In the folder check, the header cast to IComparableCustomTreeViewItemObject is called oIcctvio, an unreadable abbreviation of the interface name. In the loop over _grid.Children, the loop variable is tmp. The rest of the file uses Hungarian-style prefixes such as sNewNodeText, oCustomTreeViewItemObject and uiElem, so I pick sNewName for the string the manager returns, oItem for the tree item header and oChild for the grid child.

This is purely a rename. Each variable is local and used only in its own short block, so no other file or member is affected. I only need to make sure the new names don't shadow or clash with anything already in scope in those methods, and probably a build confirms that. I'm deliberately not touching the conditions or casts around these names, so the comparisons, the null check and the type checks keep exactly the meaning they have now. No new test is needed for behaviour that doesn't change. The existing rename and folder-detection paths just have to keep working as before.